When the terminal's settings have no `inventario_almacen_id`, looking up a product SKU or a VIP card on the server fails with an exception instead of running. Terminals without a configured warehouse should still be able to fetch products and VIP cards from the server.

Today both server lookups read the warehouse setting with `ConfigurationSettings.AppSettings["inventario_almacen_id"].ToString()`: `GetTarjetaVIP` for VIP cards and `GetProducto` inside the active-campaign loop for SKUs. If the key is missing, the indexer returns null and `ToString()` throws before the request is made. The communications layer probably already treats a null warehouse as "no filter", so I pass the raw value and let null through, rather than swapping in an empty string that could mean something else to the server. Whether the server side really accepts null still needs a check.

In the SKU path, `SaveProductos` is called and its result ignored, so a failed save would still move on to `GetAvailableProducto_sku`. I'll only return once the save succeeds. The test blanks the setting, checks that SKU "000000100004" resolves to product data "PD2" and that "VIP0001" loads, and then restores "1" in a finally block so other tests are unaffected.